In this user control's item list, a document whose display name contains characters such as angle brackets, ampersands, quotes or backslashes breaks the page. When the edit link is hidden, the name corrupts the surrounding markup. In the delete confirmation it breaks the script so the prompt fails. Names should show literally in both places.

When the edit control is hidden, the code adds a LiteralControl holding item.DisplayName as is. LiteralControl writes its text straight into the output, so any markup characters in the name get read as HTML. For the delete button, the "DeleteButton.Confirm" resource string has its "{0}" replaced with the raw DisplayName. The result goes into an onclick handler inside window.confirm(...). A quote, backslash or line break in the name therefore ends the JavaScript string early or makes the script invalid.

Each spot needs the encoding that fits where the text lands. That means HttpUtility.HtmlEncode for the literal and HttpUtility.JavaScriptStringEncode for the confirm text. HTML encoding would be wrong inside the script, because it leaves backslashes alone. JavaScriptStringEncode is called without adding quotes, since the resource text probably already puts quotes around {0}; that assumption needs a look. Tests should use names containing <, &, a single quote, a double quote and a backslash. They should check that the page shows the name literally and that the confirm dialog still opens with the right text.